Two test fixtures each build a levaHit enemy with the same block of setup: a body, ten lives, empty clip names, six hit-effect prefabs, a death effect, empty death lists and the body's dropItem. The rollingSpike test in the ground-enemies tests and the rolly test in the other-controllers tests both repeat it. A change to how a levaHit is wired for tests would have to be made in both places, and they could drift apart. The setup should live in one place that both tests use, and neither test should change what it checks.

Each fixture calls Stage.Body with its own name and number, adds a levaHit, and fills in the same fields. These are life_v set to 10, empty nameAnMorre_v and anDano_v, six hitEffect_v prefabs named hitEffect0 to hitEffect5, effectDead_v, empty inactiveOnDeath_v and inactiveColliderOnDeath_v, and dropItem_s taken from the body's dropItem. After that each test adds its own parts. The rollingSpike test sets drag, soLevaSmashAttack_v, animatorDano_v, a constanteMove and a hitPlayer. The rolly test wires an Animator, disables the component and adds iaRollyNucleo.

I'll add an internal static helper on the ground-enemies test class, next to NoPush, which the other tests already share. It takes the real name and the number and returns the levaHit. The caller gets the GameObject back through l.gameObject. I'm not keeping the order of work quite the same. The rollingSpike test still sets drag on the Rigidbody after the body exists, only now the levaHit is added before that line rather than after it. That should not matter, but it is worth watching. animatorDano_v is cleared only in the rollingSpike test today, so it stays out of the helper and is set there as its own line. That way the rolly fixture does not gain a field it never set.

The other-controllers test calls J18GroundEnemiesTest.LevaHit directly, so the helper has to be internal, not private. No new test is needed. Both existing tests must pass with the same behaviour, and that is the check that the helper builds the same enemy as before.